The drawing check in the Drawing Resource Transfer Wizard closes the Inventor document more than once. When a file is not a drawing, is not modifiable, has an unsupported version, or fails during the check, it is closed early and then closed again on exit. Each document should be closed exactly once, so the check returns its result cleanly.

Right now each early exit in the try (not a drawing, IsModifiable not true, version mismatch) calls InvDWG.Close() and returns. The finally block then calls InvDWG.Close() again unconditionally. The catch handler does the same, so an exception path closes twice as well, and the comments already admit this. There is also a null risk: if the exception happens before InvDWG is assigned, both the catch and the finally call Close on a null reference. That would throw out of the handler and defeat the eOpenFailed return.

I'd rather keep the early closes and make each one set InvDWG to null. Then catch and finally guard with a null check before closing. Moving all closing into finally alone would also work. But keeping the local pattern changes less and leaves the finally as a backstop for the success path. A test should check that Close runs exactly once for each CheckResult outcome, and that a failure before the document is assigned still returns eOpenFailed.